The VR and monitor detectors begin work as soon as they are constructed, which can be before the form has subscribed to their startup and detection events, so early notifications may be lost. The monitor detector is also never cleaned up when the controller shuts down. Detection should begin only once the handlers are attached, and both detectors should be released on shutdown.

In the form's setup, handlers are attached to VRDetector.OnStartupDetected and OnDetected, and then to MonitorDetector.OnStartupDetected and OnDetected. There is no explicit point at which either detector begins detecting, so it probably starts from its constructor or a static initializer. That means a startup detection can fire before anyone is listening. I am moving to an explicit Start on each detector. The detector classes, in other files, need a Start method and must stop doing the work on construction. I call Start right after the matching handlers are attached, VR first and then monitor, which follows the existing order.

On shutdown, the try block already disposes VRDetector, but MonitorDetector is left running. I add its Dispose next to the VR one, which means MonitorDetector has to be disposable if it is not already.

A test should pin down two things. First, the startup event must reach a handler that is attached before Start is called. Second, disposing a detector, including one that was never started, must not throw.